When a species group definition's butt-end profile extrapolation has a coefficient table but no extrapolation function, the converter drops the table. The new message keeps the extrapolation element but has no coefficients. A table should carry over whether or not a function is present, so converted messages keep the extrapolation data the harvester needs. The sibling StanForD converters should behave the same way.

In this converter the copy of ButtEndProfileExtrapolationTable is nested inside the block that rebuilds ButtEndProfileExtrapolationFunction. The table is only read when a function exists. An input with only a table still gets an `extrapol` object assigned to newDefinition.ButtEndProfileExtrapolation, but its table is never filled. The existing comment says as much. The cause is purely structural, so I'll close the function block first and make the table check a sibling condition at the same level. I could add an else branch that duplicates the copy, but that repeats the loop. Hoisting the independent check is simpler and gives the same result when both parts are present: the function is copied, then the table, and each coefficient keeps diameterClass, distanceClass and Value as before.

The other converters have the same nesting, so they need the same restructuring. In one of them a comment says the function branch "also copies the table"; that wording has to change too. Each converter still assigns the extrapolation element when neither part exists, and I'm leaving that alone. Tests should cover four inputs: table only, function only, both, and neither. In the table-only case the output table must match the input cell for cell, and the output function must stay null.